Several test classes each carry their own copy of the same boot sequence: mark first-time boot, register the player's scenes, load Splash, then run a few seconds. One inline copy runs 3 seconds where the others run 4. Tests should reach the main menu through one shared path that matches how the player boots, so the copies cannot drift apart.

Today StoryTests has a private static Boot() that sets UIMainMenu.IsFirstTimeBoot, calls BootScenes.Register(), loads "Splash" and runs RunSeconds(4f). BootTests and the village tests have identical Boot() copies. The options tests call theirs BootToMenu(). The achievement test and the match loader inline the same steps, and the achievement test uses RunSeconds(3f). Every fix to the boot path would have to be repeated in each of these places. The 3-second variant already shows that the copies drift.

I'll put one protected static BootToMenu() on the TestWorld base, since every one of these classes derives from it. Nothing else is shared here. It uses the fully qualified UnityEngine.SceneManagement.SceneManager, so it doesn't depend on any one file's usings. StoryTests then drops its Boot() and calls BootToMenu() in PlayOutro and in the two intro tests. The other classes change the same way. StoryTests still calls SceneManager elsewhere, so its using directive probably stays. Standardising on 4 seconds gives the achievement test a longer wait, which only adds margin. No new test is needed. The existing boot test, which checks that the Boot scene is loaded and a profile is ready, covers the shared helper. The story tests keep pinning that the intro and outro flows begin from the menu.